When a BC3 file is imported, the dates on ~C prices are lost. FIEBDC-3 writes them as ddMMyyyy or ddMMyy, the price constructor does not accept those forms, and every such price gets today's date. Exported BC3 files also write dates in the machine's format rather than the standard one. Price dates should survive a round trip, so imported prices need to keep the date the file gives them.

The price constructor parses the value with decimal.TryParse under the invariant culture. It parses the date with DateTime.TryParseExact against a fixed list of day-first patterns: "dd/MM/yyyy", "dd-M-yyyy", "dd/M/yyyy", "d-M-yyyy" and "d/M/yyyy". Anything else falls back to DateTime.Today. The BC3 ~C reader probably passes the raw FIEBDC-3 date text straight to this constructor. Compact text such as "01012025" matches none of those patterns, so the date is silently replaced with today.

The fix is to add "ddMMyyyy" and "ddMMyy" to the accepted patterns. The alternative is to normalise the text in the reader. Extending the list keeps one place that decides what a date looks like, and it keeps the today fallback for text that really cannot be parsed. With "ddMMyy" the century of two-digit years follows the invariant calendar's TwoDigitYearMax, which probably needs checking.

The writer side needs changing too. It appends Fecha directly, which uses the machine's date format. It should write Fecha.ToString("ddMMyyyy", CultureInfo.InvariantCulture) so that reading the file back works. A test should import a BC3 whose prices are dated 01012025 and assert that every price's Fecha is 1 January 2025.